In the yearly plan save method, the results of PlanYearInsert and PlanYearUpdate go into local variables named result that nothing reads, which likely raises unused-variable warnings. The same pattern runs through the other plan editors. Remove these dead locals so the build output stays clean and saving keeps working as it does now.

Each branch of the save method builds its own `ServiceResultEntity result` from `PPModuleProxy.Service.PlanYearInsert(entity)` or `PlanYearUpdate(entity)`. Nothing in the method checks it before the method ends, so it is dead code and likely a compiler warning. I could check the result and report failures instead, but that would change behavior. This task is cleanup only, so I will call the service methods as plain statements. The properties set on `entity`, including `PLANID` in the update branch, stay as they are. If the proxy throws, the exception still propagates as it does now.

The monthly, daily and goods plan editors use the same pattern. Some declare the variable once before the if, so that declaration goes too. Any now-unused `using` for ServiceResultEntity probably needs a look. A test needs only to confirm that insert and update still reach the service with the same entity.